The save/load tests for the Kabelbuendelung form are flaky under Mono. The file dialog sometimes closes at once without taking the path, so the load or save never happens and the checks on the INI values fail, or the test hangs. The tests should pass reliably.

Right now the test arms `DateiWaehlen` with the dialog and path, then clicks `ToolStripButton3` or `ToolStripButton2` itself. The helper answers the dialog once it becomes visible. Under Mono that dialog can close straight away without an answer. Then the click did nothing, and `iniGet` or the field checks fail, or the run waits forever. The save test's assert on `SaveFileDialog1.FileName` also only covers the happy path. The real check is that the file content round-trips.

A retry only works if the helper owns the click, so it can click again until the dialog has taken the path. So the helper now gets the button as well, and both call sites pass `ToolStripButton3` or `ToolStripButton2` and drop their own `PerformClick`. The `FileName` assert goes, because the `iniGet` check and the loaded field values already prove the dialog took `Datei`. `Run` now also stops after a timeout instead of hanging. A test should pin down that the saved `d` value and the loaded project fields match.